Test setup sometimes crashes with a NullReferenceException while it clears the network tasks that a previous app run left behind. Under .NET, aborting a request whose stream is still being opened throws, though Mono does not. Setup should clear leftover tasks reliably on both runtimes so that tests do not fail at random.

Right now the test setup helper, and the restart path in the other test file, call OBMEREX.Network.NetworkTaskManager.DeleteAllTask directly. Those tasks belong to the app before, and they should simply go away the way they would when its process ends. Under .NET, HttpWebRequest.Abort throws a NullReferenceException when the request stream is still being opened. Mono does not throw there. So the throw escapes DeleteAllTask and breaks the test. A second DeleteAllTask call finds that request already aborted and goes on, so catching that one exception and calling again is enough. I'd rather not patch the network manager for a test-only concern.

I'll put this in one public static helper on Game and call it from both places, so the workaround lives in one spot. I catch only NullReferenceException, so anything else still surfaces. If the retry throws too, that is a real failure and should propagate. A test should restart the app while a request stream is mid-open and check that setup completes.